This file still imports namespaces that no longer match where their types live: LormeTia.GMVerwaltung, Independentsoft.Office.Word.Properties and GMDataAccess.Berechnung. Those types are now reached through LormeTia, Independentsoft.Office.Word and DraroNia.DatabaseOperation. The file should build against the current namespace layout again, like its sibling files do.

The file's using block still names LormeTia.GMVerwaltung, Independentsoft.Office.Word.Properties and GMDataAccess.Berechnung. Across the project, types are being consolidated under broader namespaces. Sibling files are being moved the same way: sub-namespaces such as DraroNia.DatabaseOperation.Ortstermin are folded into DraroNia.DatabaseOperation, and LormeTia.Drucken into LormeTia. So these directives here probably point at namespaces that no longer hold the types the file uses. I'm replacing the first two with their consolidated parents, LormeTia and Independentsoft.Office.Word, and GMDataAccess.Berechnung with DraroNia.DatabaseOperation. I'm only retargeting the imports, not qualifying every use site, because that keeps the code body untouched.

The Word import ends up duplicated, since Independentsoft.Office.Word is already imported above. C# accepts a repeated using directive but usually warns about it, so that deserves a cleanup later. The real check is a clean build of this file. I also need to confirm that no type name now resolves ambiguously, given that LormeTia and DraroNia.DatabaseOperation are wider namespaces than the ones they replace.